When a user signs in with a domain-qualified name, the follow-up lookup that maps the account to a cached user by its objectGuid always searches the plugin's own default context. It ignores the domain the user gave. Users from another domain are then not found or are mapped wrongly. The lookup should search the named domain and fall back to the default context only when no domain is given.

Right now, after the first directory entry is disposed, `_directoryEntry` is rebuilt unconditionally with `ActiveDirectoryHelper.GetDefaultSearchRoot(this.ContextInformation)`. The escaped sAMAccountName search then fetches only objectGuid under that root. The `domain` value parsed from the user name is available at this point but is never used here. So an account that lives outside the plugin's configured context can't be found. If the same sAMAccountName exists in the default domain, the wrong GUID can come back.

I'll branch on `string.IsNullOrEmpty(domain)`. An empty or null domain keeps the current default search root, so unqualified names behave exactly as before. Otherwise I'll bind to "LDAP://" + domain. I'm building the path by hand rather than changing the shared default-root helper, because that helper serves other callers that have no domain. The common LDAP helper has the same pattern, and I'm making the same fix there so the two code paths agree.

A test should cover three cases. A qualified name should search the named domain. An unqualified name should still use the context root. A name that exists in both domains should map to the GUID from the domain the user gave.